In Form31, the "copy product code to supplier code" option is wired to a checkbox with a generic, unclear name. Its sibling options have descriptive names like the catalogue-number one. The option should be driven by a control named to match its purpose, so the copy logic reads consistently.

In Form31, after the EAN may have replaced the product code, there is a group of copies that depend on checkboxes. The one for the catalogue number tests Kopiuj_Kod_NrKatalogowy, and the EAN ones test names like Kopiuj_EAN_KDostawcy. The copy of KodTowaru into KodDostawcy tests JK_CheckBox13. Nothing about that name ties it to the supplier-code option, so the line is easy to misread and easy to break if checkboxes get renumbered. I want it to test a control named Kopiuj_Kod_KDostawcy, following the existing pattern. The behaviour stays the same: the copy still happens only when KodTowaru is non-empty, and the later EAN copies can still overwrite KodDostawcy.

The control itself has to be renamed in the designer file as well, so the reference compiles. I also need to check any other code that refers to JK_CheckBox13, probably settings load and save or enable/disable logic, and update it too. A test should pin down that when the box is checked and KodTowaru is set, KodDostawcy receives it, and that when KodTowaru is empty, KodDostawcy is left untouched.